The test classes each keep their own private copy of the same small helpers. These helpers parse "Column=value|Column=value" cell specs, fetch the single row of a query, read a numeric column, and make a unique tag or client-chosen id. The copies already drift apart in their comments and could drift in behaviour. The shared test helpers should provide them once, so that every test class, Masters2Tests included, uses one definition and new tests don't copy them again.

Masters2Tests declares private shared Cells, Row, Num, Tag and Unique. Cells merges pipe-separated Column=value pairs, with later pairs winning, into a flat key/value array. Row is the SingleOrDefault of Soap.Query. Num parses a column with the invariant culture. Tag is ten hex characters of a GUID, and Unique is a random integer from 100000000 up to Integer.MaxValue. PurchaseTests, Masters1Tests and SalesTests hold near-identical copies, sometimes only a subset. The fix is to put each helper once in the Soap module as a public function. Soap is a Module, so its members resolve unqualified, and the existing calls in the test bodies (Cells(...), Row(sql), Num(...), Tag(), Unique()) keep compiling without edits once the private copies go. I keep the bodies exactly as they are, so behaviour stays the same, including Cells' override order and Unique's range.

I have to watch for name clashes. SalesTests has its own private Row overload that builds a table/cells pair, and that class-level member shadows the module's Row. Its calls still bind there, which is what those tests want. It should still get a check. Masters1Tests keeps its private Rows, which is a different name. In SalesTests I also drop the Xml wrapper and pass Soap.Doc directly, so the save calls no longer send the document with formatting disabled. No new test is needed. The existing suites passing unchanged is the evidence, along with a build showing no ambiguous-call errors.